Today a worker failure tells the engine very little. The out-of-memory case is flagged "fatal", and every other failure carries neither a flag nor a clear signal of whether running the task again could succeed. The engine needs each failure to state plainly whether a retry is worthwhile, so it can recover from memory exhaustion and stop re-running cancelled or broken tasks.

The executor's catch blocks each build a TaskEvent.Failed. Cancellation returns "cancelled". A TaskFailure returns its ErrorKey along with Message, Pages, Refusals, EntryId and Step. An OutOfMemoryException returns "memoryCap" with Fatal: true and an explanatory message. Any other exception returns "internal" with only the exception type name. The only flag the event carries is Fatal, and it describes the worker's fate, not whether the work is worth repeating. What the engine really needs to decide is whether to retry. So the event record should probably drop Fatal, require a Retryable argument on every construction, and rename Message to Details. That way no call site can quietly leave the answer out.

I am setting Retryable per case. The memory cap is true, because a fresh worker may well get through the task. Cancellation is false. Internal errors are false, both for TaskFailure and for unexpected exceptions. Expected TaskFailure keys such as needsPassword are false for now: a wrong password or a refused page will fail again the same way. The logging stays the same. The contract record itself has to change too, and the engine side that read Fatal and Message still needs a look so it reads Retryable and Details instead. Tests should pin down the Retryable value for each catch path, that OOM still reports "memoryCap", and that only the exception type name appears in Details for unexpected errors.